The imaging helpers in Renvaren.Drawing.Imaging are cluttered with casts that do nothing. An AlphaImage32Primitives gets cast to the IImagePrimitives interface it already satisfies. Coordinate values get cast to int in the destination-clipping code. These casts add noise and hint at type mismatches that aren't there. The code should read cleanly with behavior unchanged, in line with the same tidy-up in related drawing files.

GetAlphaImageDraw, in both its BitmapData and its VirtualBitmap overload, builds an AlphaImage32Primitives and casts it to IImagePrimitives before returning. Since the method's return type is IImagePrimitives, that upcast is implicit and the cast is dead weight. In the clipping block, dstX and dstY get cast to int when added to width and height and when subtracted from srcRect.Y. The X adjustment already does srcRect.X -= dstX with no cast, so dstX must already convert implicitly. Probably both are plain ints and the casts do nothing. I'll confirm their declared types, because if either were a float these casts would be truncating and I'd have to keep them.

The fix is simply to drop the casts and change no logic. The clipping semantics stay the same: a negative dstX or dstY shifts the source rectangle, shrinks the width or height, and clamps the coordinate to zero. The sibling files are getting the same cleanup of redundant IntPtr and Image casts, so this keeps things consistent. The build succeeding is the main check. A regression test could draw at a negative offset and confirm the clipped output hasn't changed.